The generated StrawberryShake client code for the GarvaTia GraphQL client points its entity-store types, such as ErpEntitySearchResultsData and ErpEntityEntity, at the root ZensaZo namespace. Those types live in ZensaZo.State, so the references should resolve there and the client should build cleanly.

ErpEntitySearchResultInfo sits in namespace ZensaZo.State. Its constructor parameter erpEntitySearch and its ErpEntitySearch property are typed as global::ZensaZo.ErpEntitySearchResultsData. The companion result factory refers to global::ZensaZo.ErpEntityEntity in the same way, in its mapper fields, its constructor and its snapshot.GetEntity call. The data and entity classes are probably emitted into ZensaZo.State now, which matches the new GarvaTiaClientStoreAccessor. Because the references are fully qualified with global::, the root-namespace names will not resolve to the State types.

I'll point these references at global::ZensaZo.State instead of adding aliases or moving the types. The result interfaces, such as ErpEntitySearch_ErpEntity_ErpEntity, stay in ZensaZo, so only the store-side types change. The same mismatch appears in the other result-info classes, such as ErpFundSearchResultInfo, and in the other factories, so all of them need the same correction. The check is simply that the project compiles and that ErpEntitySearch results still map through the entity store.